The preview-drawing code builds a temporary AlignedDimension for each pair of consecutive points and never releases it. These objects are never added to the database, so they pile up as undisposed native entities while the preview redraws. They should be cleaned up as soon as they are drawn.

Inside the loop over `points`, each pass creates a new AlignedDimension. It then calls SetDatabaseDefaults and sets XLine1Point and XLine2Point from `points[i]` and `points[i + 1]`. DimLinePoint is set to `point`, and DimensionStyle comes from the active document's Dimstyle. Finally it hands the object to `draw.Geometry.Draw`. The comment already says these dimensions are never added to the database. No transaction owns them, so nothing disposes them. Each one wraps an unmanaged AutoCAD object, and this preview code probably runs often, so many of these go unreleased.

I'll wrap the construction and the Draw call in a `using` block, so the dimension is disposed at the end of every pass. This also holds if a property setter throws. A `using` fits better than calling Dispose by hand after Draw, because a manual call would be skipped on an exception. Other preview jitters, which draw lines, need the same cleanup too. It's worth checking that Draw does not keep a reference to the entity after it returns.